The menu script carries several single-use temporaries that add noise without adding meaning. The sound-off indicator lookup is stored in a variable before being toggled, and the method that handles button messages declares one for this purpose. The game manager component is stored before SetEJ is called on it. The pause broadcast copies the found objects into an array first. The coin digit loop also uses an unclear local name, `geiro`, for the current digit. The code should read more directly, with clearer names, and its behaviour should stay exactly the same.

The file has a few spots where a value is fetched, stored in a local, and used only once on the next line. In the start-up code and in the sound toggle case of MessageReceiverFromButton, the code finds "cPanel/snd_off" under the transform, keeps it in lObject, and then calls SetActive on it with the negation of gValueHolder.toggleSound. In the SetEJ branch, it fetches the CS_GameManager component from lhGameManager into csGameManager and then calls SetEJ. In the pause notification, it stores the result of GameObject.FindObjectsOfType into an object array and then iterates over it. None of these locals is used again. In the coin display, the remainder `keta % 10` sits in a variable named `geiro`, which says nothing about what it holds.

This is readability work, not a bug fix, so I keep every call, argument and condition the same and only change the expressions around them. I chain the Find, gameObject and SetActive calls, and I chain GetComponent with SetEJ. The FindObjectsOfType call goes straight into the foreach header. The foreach declares its element as GameObject, so each element is still cast the same way it was when it came out of the object array. I rename `geiro` to `digit`, because it is the digit for the current position, and I leave the arithmetic and the `0 < keta || i == 0` guard alone.

Once the sound toggle case no longer needs lObject, the method-level declaration in MessageReceiverFromButton becomes dead, so I remove it. Before I do, I must check that no other case in that long switch assigns or reads lObject. If one does, removing the declaration will break the build. The pause method names its loop variable lObject too, but it is a separate method, so there is no clash.

Failure modes stay exactly as they are. If the snd_off child is missing, or lhGameManager has no CS_GameManager, the call still throws a null reference at the same point, just on one line instead of two. The null check on lhGameManager is untouched. The pause broadcast still reaches only active objects, as its comment describes. I am changing the expression, not that lookup. The other edits of this kind probably want the same treatment: the ValueHolder reward call, the minutes comparison with its clearer name, and the redundant parentheses around the URLs.

Since nothing should behave differently, a test should confirm parity. Toggling sound still shows or hides snd_off opposite to toggleSound, both at start-up and after a button press. The language button still reaches CS_GameManager.SetEJ. Opening the pause menu still sends OnTogglePause with the current togglePause value to active objects. The coin display still renders the same sprites for counts like 0, a single digit, and multi-digit values.